Across the game's scripts, colors and vectors are written as raw literals such as new Color(1, 1, 1, 1) or new Color(0, 0, 0, 0). This is noisy and inconsistent with places that already use Color.white. The goal is readable, consistent code that behaves exactly as it does now.

In MenuBehav, the non-intro branch sets gameIMG, shopIMG, exitIMG and gameLogo to new Color(1, 1, 1, 1), which is opaque white. Intro() hides iconIMG with new Color(0, 0, 0, 0). Unity's Color.white and Color.clear are exactly those values, so I can swap them in without changing behaviour. The same pattern shows up in Upgrades, in BigOOF (which already uses Color.white for gameOverImage right next to the literals), and in Controls, where new Vector2(0, 0) becomes Vector2.zero. I'm going through those files in the same pass so everything reads the same way.

I'm leaving new Color(1, 1, 1, 0) alone because it is transparent white, not Color.clear. Fades may lerp from it, so swapping it for black-transparent could shift an in-between tint. Nothing here calls for a test beyond checking that the menu, intro and game-over screens look the same as before.